Deleting a stock-out record through the stock-out web service does nothing. Both delete entry points, the regular one and the SW one, answer as if the request worked, but they return the "update succeeded" message and leave the record in place. The update entry points also run with the wrong CRUD mode: they say "new" instead of "update". Delete should really remove the asset-tag record and reply with the delete-success message ("Data berhasil dihapus"). Update should run in update mode. Clients need a true answer and a true result from both.

Each of the four handlers starts by setting up default return values. The two update handlers set lsCRUDMode from clsGeneral.StatusInfo.getDTA_STS_NEW(). That looks copied from the insert handler. The two delete handlers copy the same block and go further. They set the mode to NEW and fill loResult with numCRUD_Upd_Success and msgCRUD_Upd_Success. After that they go straight to the return block. No ASMStockOutCRUD object is ever built, so nothing reaches the data layer. The caller gets IS_VALID set to valid and an update message, and the row stays.

So delete has two faults. The reply is wrong, and the handler never does the work. The update handlers have only the mode fault. Still, lsCRUDMode is what gets passed into doFillDataASMStockOut01. The fill step probably branches on it, for example to decide which audit or create fields to set. Leaving it at NEW during an update could fill the wrong columns, so I want it set to getDTA_STS_UPD().

For delete, I copy the pattern the other handlers already use rather than write a new path. I set the mode to getDTA_STS_DEL() and switch the result to numCRUD_Del_Success and msgCRUD_Del_Success. Then I create an ASMStockOutCRUD, run doFillDataASMStockOut01 with the DEL mode and voFormData, and call doCRUDDel(). I go through the fill helper, not just setting the RUID by hand. That keeps the record key and any other columns the CRUD class expects set the same way as in insert and update. The delete in the CRUD class may also need more than the RUID, and I still need to check that. I make the same edit in both the regular and SW handler pairs so they cannot drift apart.

The history action type in the delete handlers still comes from the "update" getters (getHistTypeActUpd and getHistTypeDesc1ActUpd). I am not changing those here. Whether delete should log a different action type needs its own look. I also need to confirm how doCRUDDel reports failure. If it throws, the success result set before the call never reaches the caller, and the existing exception handling decides what goes back. If it fails silently, the handler will still claim success. I should check that while I am in there.

Nothing else in this file has to change. The fill helper and the CRUD class already exist and are used by the other handlers. The message helpers for delete success are assumed to exist alongside the update ones.

A test should drive both the regular and SW sets of entry points end to end. Insert a stock-out for a fresh stock-in with a unique asset tag, and check that a second insert is refused as a duplicate. Update a field and read it back by RUID to confirm it changed. Then call delete and assert the RSLT_MSG is "Data berhasil dihapus". The test should also show that the record is really gone afterwards, for example by a lookup on the tag or a read by RUID. Checking only the message would have passed the old behavior apart from the wording.